The boss table registers "defeated_queen" and "defeated_fader" as game-side keys for the Queen and the Fader, but the game keeps no such keys for those two bosses. Their defeat status should come only from the mod's own tracking, so progression past the Mistlands stays correct.

BossTable.CreateDefault builds a BossProgress for each of seven bosses. Each entry holds a prefab name, a tier and a game key string. Eikthyr through GoblinKing map to real global keys such as "defeated_bonemass" and "defeated_goblinking". SeekerQueen and Fader, at tiers 6 and 7, are also given "defeated_queen" and "defeated_fader", but the game does not set keys for them. Any code that checks those keys will therefore never see either boss as defeated, or will look for a key that does not exist. I am passing null as the game key for these two entries. The alternative is to keep made-up key names, but that would suggest the game can confirm these kills, which it cannot. I am also updating the doc comment to say the Queen and the Fader are known only by the mod's own key.

Before doing this, I still need to check how BossProgress and its consumers handle a null game key. Any lookup, string comparison or key set that receives the key has to treat null as "no game key" and not throw. Those consumers should then fall back to the mod-side key for these two bosses. A test should pin down three things. The first five entries still carry their game keys. The Queen and Fader entries have no game key. Marking either of those two defeated through the mod's key still advances the tier to 6 and then 7.